The gift countdown code stores the seconds left before a gift disappears in a local named `num`, which says nothing about what it holds. Give it a name that states its meaning so the timer logic can be read at a glance. The countdown display must stay exactly as it is.

The code divides `m_DGiftInfo.dispearTime` (milliseconds) by 0x3e8L, casts the result to int and subtracts `CurrentTimestamp` in seconds. The value is then used twice. It is checked for being non-negative, and if so it is formatted with `TimeHelper.ToTimeText4`. Otherwise a separate branch runs. The only thing wrong is the name `num`. It hides that the value is a count of remaining seconds, and the comment above has to explain what the name should say. I'll rename it to `leftSeconds` and touch nothing else.

I'm keeping the change purely a rename. I'm not restructuring the arithmetic or pulling it into a helper, so behaviour cannot move. That includes the cast happening after the division, and a result of zero still counting as non-negative and showing a time. The rename is local, so no other references need updating. Nearby files with the same generic `num` are probably getting the same treatment for consistency. No new test logic is needed. Any existing check of the countdown text, for example 60 seconds left versus an expired gift, should give the same result as before.